The slots test fixture builds the signed-in player's scope from AuthScopeModules, which no longer matches how the game composes that scope. The game loads the opened modules, then the updated ones. The fixture should compose the Authenticated scope the same way, so machine rewards are tested through the real module set.

Right now the fixture opens the "Authenticated" scope off Root and loads every module from a single AuthScopeModules(config). The game has split that composition: RootController loads AuthScopeOpenedModules first and then AuthScopeUpdatedModules into the player's scope. Because of this, the fixture's scope probably no longer matches production, and the reward paths the slots machine goes through may resolve differently or not at all. The other inventory test still describes its module source as AuthScopeModules.

I'll build AuthScopeOpenedModules with the config plus the ILoadingMonitoringProcessor array resolved from Root, since that is its constructor's extra input. Then I'll concatenate its Modules with AuthScopeUpdatedModules(config).Modules and load them in that order, so later registrations win as they do in the game. The using for Concat still needs a check. I'll also update the comment to name RootController's order. The tests should show that rewards resolve through this combined scope.